The DatabaseLayer enums EDatabaseLib and EDatabaseEngine each give one value several alias names, such as Common/Default/e_Default and unspecified/eUndefined/Unspecified, and different files use different ones. Every value should have exactly one canonical name, and all code and tests should use it. This keeps switches readable and avoids confusion about which spelling is correct.

Right now GetCommandParameterPrefix and GetParameterPrefix switch on EDatabaseEngine using the aliases Common and lowercase unspecified. MsSQL and Oracle already read fine. Because the enum keeps aliases, this compiles. But other files write the same values as e_Default, eUndefined or SqlClient, so nobody can tell which spelling is intended. I am reducing the enum to Unspecified, Default, MsSQL and Oracle, and EDatabaseLib to Unspecified, SqlClient, OleDb and OracleClient. Once that happens, every use of a dropped alias stops compiling, so this file has to move to Default and Unspecified. I could have kept the aliases and marked them obsolete, but that still leaves two spellings in the code, and I want only one.

The numeric values stay the same (Default = 1, MsSQL = 2, Oracle = 3), so anything that stores or compares the integers keeps working. The behaviour of both functions should not change. Default still maps to the def_sCommon prefixes, and Unspecified still raises CUfxAssert.Impossible. Other users of the enums need the same renames, including CDBConnection, the command-parameter helpers and the tests. Further call sites probably need a look too. The tests should check the per-engine command text selection and confirm that the prefixes for Default, MsSQL and Oracle are unchanged.